The SkyDrive export page works, but its code is hard to follow. The folder-lookup handler uses names like `albumID2`, `Check` and `Ncontent` that say nothing about what they hold. `albumID2` is the id of the per-list folder inside the main export folder. `Check` records whether the listing being processed came from the root. The doc comment about the static `Session` also sits above the resource-manager field, so it documents the wrong member. I want these names and the comment placement to describe what they actually mean. Export behaviour must stay exactly the same.

The page finds or creates two SkyDrive folders before it uploads anything. The first is the main folder named by SKY_FOLDER, whose id goes into albumID. The second is a folder named after GlobalVars.curExpList.name inside it, whose id goes into albumID2. The listing handler records, before its loop, whether albumID was still empty, in a bool called Check. Inside the loop it builds a SkyDriveContent named Ncontent for each entry. The main folder's id is taken from any listing, but the list folder's id is only taken when Check is false. After the loop it branches. If there is no main folder, it calls CreateFolder. If the main folder was just found in a root listing, it lists that folder next with CheckAlbum. Otherwise it goes on to create the list folder. The spreadsheet upload and each image upload target albumID2, and the folder-creation callback stores the new id there before calling MakeExport.

Nothing here is broken. The cost is that every reader has to rebuild this meaning from comments. "albumID2" only says it is a second album. "Check" hides the one fact that matters: this listing was of the root, not of the main folder. "Ncontent" is just noise. There is also a placement problem. The XML doc comment explaining that Session is static sits directly above `private ResourceManager rm;`, so tooling attaches it to rm instead of Session.

I'll rename albumID2 to listAlbumID, Check to isRootListing, and Ncontent to entry. I'll also move the rm declaration above the comment so the comment attaches to Session. albumID already reads well enough next to listAlbumID, so I'll leave it alone. I could restructure the handler into separate callbacks for the root listing and the main-folder listing, which would remove the flag entirely. That would change control flow in the chained async calls, though, and this job should stay a pure rename. The other pages in this cleanup get the same treatment: temporaries folded into the expressions that use them and clearer local names. None of that touches their behaviour.

The main thing to keep intact is when the flag is captured. isRootListing must still be computed from albumID before the loop, because the loop itself may fill albumID. Computing it afterwards would send a root listing straight into creating the list folder. Every use of albumID2 must switch over: the spreadsheet UploadAsync, the per-item image UploadAsync, and the create-folder callback. Removing the old field makes any missed reference a compile error rather than a silent empty id. The conditions keep their exact shape. The list folder is only matched when this is not a root listing, and the "either id empty" check decides whether the branch runs at all.

A test should show that the export still goes to the list folder. Starting from a root with no main folder, the flow should create it. With a main folder but no list folder, it should create the list folder and upload there. With both present, it should upload directly into the existing list folder, overwriting export.xlsx. The case where a root entry happens to share the list's name should still not be taken as the list folder.